A BRACKET requirement doesn't check the range it claims to. It tests against Value and a separate top value, not the lower and upper bounds that the card view edits and the story file saves. So a bracket set up as 2 to 5 can pass or fail on the wrong numbers. It should hold exactly when the amount lies between those two bounds, both ends included.

Today both Fulfilled overloads treat BRACKET as Value for the bottom and bracketTopValue for the top. One overload takes a Resource and compares r.Value; the other takes a plain value. MINIMUM and MAXIMUM compare against Value only, and I'm leaving them alone. The problem is that the bracket's real bounds live in MinValue and MaxValue, and the evaluation ignores them. I could copy the bounds into Value and bracketTopValue wherever a requirement is built or loaded. That would leave two sources of truth that can drift apart again. Reading MinValue and MaxValue directly in the BRACKET case is simpler. I also need to update the class summary, which still says Value is the bracket's lower bound.

Both overloads have to change together, or the Resource path and the raw-number path will disagree. The comparisons stay inclusive at both ends. Afterwards I should check whether bracketTopValue is still used by serialization or other callers. The test should build a bracket from 2 to 5 and check both overloads. It should pass inside the range (3), pass at the upper edge (5), and fail just past each end (6 and 1).